In the My Union view, the chief's management controls include buttons for renaming the union and for editing its notice, but pressing them does nothing. The rename panel and the notice panel never open from those buttons, so the name and notice cannot be changed through the interface. Pressing each button should open its matching edit panel.

MyUnionView already has `changeNamePanel` and `changeNoticePanel`, along with their inputs and OK buttons. `ChangeNameClick` and `ChangeNoticeClick` read the input values and start the update request. The icon has a matching entry point: `changeIconButton` is a serialized field, and `ChangeIconButtonClick` is attached to it in the setup code. The name and notice have no such entry point. Nothing in this script shows either panel, so the buttons under the manager controls are probably unwired. I plan to follow the icon pattern. I'll add `changeNameButton` and `changeNoticeButton` fields, register them with `UIEventListener` next to the existing registrations, and give each a small handler that calls SetActive(true) on its panel. Hooking them up through the NGUI inspector's OnClick list would also work, but keeping the wiring in code matches how this view handles everything else.

The two new fields have to be assigned on the prefab. Otherwise the `.gameObject` access during setup throws. The test finds them as "changeNameButton" and "changeNoticeButton" under `managerButtons`. It should check that clicking each button activates its panel, and that after a successful name submit the name panel is inactive again. I still need to check that the existing success path really closes that panel.